The release tests for the NP payment batch only cover an invoice that is part-paid with no discount. We also need to know that when a line takes a discount and pays the invoice in full, release closes it. The test invoice INV002 is 21.60 with a 0.90 discount available. It is paid 20.70 with the 0.90 discount. After release it should show a zero balance, a zero discount balance and be closed. The child payment should carry only the cash applied, and the unapplied remainder should be correct. This matters because discounted remittances are common.

Today the NP test builds a batch with a 60 check and applies 40 to C1's INV001 and 15 to C2's INV002. It then saves with batch handling set to release. It asserts one payment per child, a 5 unapplied payment for P1, and INV002 left open at 15. No part of it types a discount. The `Release` helper does take an optional `before` hook, run after the amounts and batch handling are typed and just before Save. That hook is a plain `Action`, though, so it cannot touch the form. The only user so far runs SQL.

The discount case needs one grid cell typed: `cDiscAmt` on row 2. I could add a discount parameter to `Release`, but that bends a shared helper around one test. The hook already runs at exactly the right moment. Widening it to `Action(Of Form)` and passing `f` lets a test type the discount, or anything else, without a new helper. The one existing caller, `AnInvoiceThatCanNoLongerBePaidDeletesThePaymentBatch`, only needs its lambda to accept the form and ignore it.

The seeded INV002 probably has no discount balance, so the test first rewrites it with SQL to OrigDocAmt and CuryDocBal of 21.6 and CuryDiscBal of 0.9. The lines then apply 40 and 20.70, and the check amount goes from 60 to 65. That leaves an unapplied remainder that is not a round number: 65 less 40 less 20.70 is 4.3. A wrong subtraction, such as taking 21.60 off instead of 20.70, would then show. The check amount is typed only on the NP path, so the CM path is unaffected. However, the deleted-batch test also uses NP with 40 and 20. With 65 it now has 5 left over instead of nothing. Its assertions on header status and the log probably do not depend on that, but I still need to check its later log lines.

The assertions to pin down are these. The C2 child payment and its ARTran carry 20.7, the cash, not 21.6. P1's unapplied payment is 4.3 with 4.3 open. Both invoices read 0 for CuryDocBal, 0 for CuryDiscBal and 0 for OpenDoc. I am adding CuryDiscBal to the invoice query on purpose. An invoice whose document balance reaches zero while 0.90 of discount stays outstanding is a half-done release. The detail rows should still show both lines closed against NCHK1, and the header should still be C.

I expect `Lines` to render decimals without trailing zeros, as "40" already suggests. So I write "20.7" and "4.3" rather than "20.70". If the release code does not yet reduce the invoice and its discount balance by the discount, this test will fail. I would then follow it into the release routine rather than loosen the expectation. Whether that routine already handles `cDiscAmt` still needs a look.

The test's doc comment should state the scenario: a 21.60 invoice with a 0.90 discount balance, paid in full with 20.70 and the discount, and closed at 0. A reader then sees why the numbers differ from the other tests in this class. The log-message assertions for the NP release stay as they are, since the sequence of children and the unapplied payment does not change.